The export form's close handler is still named after the batch form, so anyone reading or searching the code is misled into thinking it belongs to the batch window. Rename it to match the export form. Behavior on close, saving the chosen state, must stay exactly the same.

Inside the export form, `InitializeComponent` sets `this.Name = "FrmExport"` and wires `this.Closed` to a handler called `FrmBatch_Closed`. That handler saves state on shutdown, starting by checking whether `rdoURLList` is checked. The name probably came from copying the batch form. Nothing is broken at runtime, but the name points to the wrong window, which is confusing, and a search for batch-form logic turns up this unrelated method. The fix is to rename the method to `FrmExport_Closed` and to update the `EventHandler` wiring to match, so the delegate still resolves. The method body stays as it is.

I am not changing the event from `Closed` to `FormClosed`, because this is only a naming fix and should not alter behavior. Because the method is private, any remaining reference would be inside this form, and the compiler will flag it. The check afterwards is simple: closing the export dialog should still save the radio-button state.